Several classes expose empty static methods with meaningless names (apj, amz, auw, asd, azl) that callers invoke just to force class initialisation before use. Nobody can tell from these names what the calls are for. They should have one self-explanatory name everywhere so the intent is clear and the calls aren't mistaken for dead code.

In this constructor, after the prescriber client is built, the code calls RecipeExecutorClient.apj() and only then constructs the executor client. apj has an empty body. So the call exists only to make sure RecipeExecutorClient's type initialiser has run first. EncryptionUtils.amz, PrescriberEncryptionUtils.auw, AbstractPrescriberIntegrationModule.asd and PrefetchingPrescriptionService.azl follow the same pattern, and the comment on azl confirms it is a static-initialiser trigger. I'm renaming them all to ensureInitialized rather than deleting the calls. Removing them could change when static state such as the shared pool gets set up, and keeping the calls with an honest name preserves that ordering. Every call site has to move with the definitions, including refresh, the PrescriberIntegrationModuleDevV4Impl constructors and the prefetching test.

While I'm in RecipeExecutorClient, request.axo in update(AcceptReservationCancellationRequest) becomes prescriptionRid. That field has to be renamed on the request type too, which I still need to check. Behaviour shouldn't change, so the existing tests, and a clean build after the renames, are the check.